When a graph series is copied from another series, the full file path of the X-axis and Y-axis data is lost, and only the file names come across. The copied series should keep both axis file paths. Code that needs to locate or reload the source data file depends on them.

This copy routine in the GraphWindow.Model namespace takes p_objGwSeries and assigns its fields one by one. For each axis it copies GraphTitle, the axis file name, filter name, group name, axis info and the X/Y GwData. XAxisFilePathName and YAxisFilePathName are not among those assignments. A copied series therefore keeps whatever path it had before, probably empty or stale, while its file name points somewhere else. Anything that later resolves the source file through the path property gets the wrong value or nothing.

The fix is to assign both path properties next to the matching file name assignments. That keeps the field-by-field style the method already uses instead of adding some generic copy mechanism. I should also check whether this series type has other properties this method skips, and whether any other copy or clone path has the same gap. A test should copy a series whose X and Y paths differ and are non-empty, then check that both paths match the source and still agree with the file names.